Throughout the utils namespace, and the profile class in particular, many getters and small methods copy a value into a throwaway local just to return it on the next line. This happens in the Mapping and Prototype accessors, getBuildNumber, getKeys, isModified, the clone and flatten helpers, and in MemberwiseClone/ToString overrides elsewhere. The pattern adds noise, hides what each method actually does, and makes review harder. The goal is to have these methods return their value directly, with identical behaviour, locking and side effects. It is a readability cleanup across the namespace and nothing about how the code behaves should change.

Today these methods all follow one shape. In the profile class, the Mapping getter reads this.mapping into a local named mapping and returns it, and Prototype does the same with this.prototype. getBuildNumber stores getValue(BUILD_NUMBER_STRING) in a local, and the no-argument getKeys stores getKeys(null). The keys method with the prototype walk ends by putting result.elements() into resultElements. isModified computes its nested conditional into a bool before returning it. The value lookup returns value through an extra result variable, and getFlattenedProfile and the clone-style method route their freshly built object through one too. None of these locals is read again, so they only add lines.

I want to fold each into a direct return. Reordering nothing matters most here. removeCircularReferences() still runs first in isModified, getFlattenedProfile and the clone method. flatten(...) still fills flattenedProfile before it is returned. profile.setValues(this) still runs before profile is returned. The Synchronized attributes stay on isModified and getFlattenedProfile, so the lock scope is unchanged. In the value lookup, the branch that sets fromPrototype[0] = true stays ahead of the return, so callers that read that flag get the same result. I am leaving the isModified ternary exactly as written, true when modified and otherwise deferring to prototype.isModified() or false. Rewriting it as a boolean expression would be a separate change and could invite mistakes.

Other files in the namespace carry the same pattern, so I am treating them the same way. These include the MemberwiseClone overrides that call ObjectImpl.clone(this) before base.MemberwiseClone(), the ToString overrides through jloToString, the rebroadcaster and transaction helpers, and the unique-name formatting. The clone-check call has to stay before the copy so a non-cloneable object still throws first. Comments placed above the old locals stay in place above the return.

No new behaviour needs testing. Existing tests should still pass, and the checks worth keeping cover these points: isModified follows the prototype chain, the fromPrototype flag is set when a value comes from the prototype, getKeys lists local keys before prototype keys, and a clone of a profile still carries the copied values.